When an event draws its prize at random, the player opens it from the event center and taps "Play Slot". The slot machine popup then opens, but pulling the lever does not reliably start a spin. The popup is drawn inset and shorter than the screen. The machine's lever is positioned and hit-tested against full 640 x 960 screen coordinates, so what the player sees and where the touch is read from do not line up.

Pulling the lever should draw the server's prize and turn the reels until they stop on three of a kind. It should award the items, use up the spin, and let the player claim the prize and then close the popup.

Today `LotteryPopupMenu.Init` gives the popup a rect of (0, 80, 640, 800). The title sits at y 20 and the close button at (rect.width − 70, 10). `slotMachine` gets (0, 80, rect.width, rect.height − 80), so the machine is pushed down and shortened inside an already offset popup. The slot machine's parts, though, stand where `SlotMachineConstance` places them on the 640 x 960 screen. The lever's strip is read from the touch's raw screen position. The drawn lever and the zone that responds to a drag are therefore out of step, and a pull on the visible lever can miss.

I could translate touch coordinates into the popup's space, or shift the constants by the popup's offset. Both spread layout knowledge into the slot machine code, which probably has several other users of those constants. The smaller fix is to make the popup cover the whole screen at (0, 0, 640, 960) and give `slotMachine` the full rect at the origin, so the constants and the touch positions agree again. The title and close button then need to move down, to y 100 and y 90, so they stay in roughly the same place on screen. I'll leave a comment in `Init` explaining why the popup must cover the screen, so nobody insets it again.

Edge cases: the close button should stay usable only once the prize is claimed, tracked by `mCanShowExit`. Spin counts must drop both on the client (`SlotMachineProvider.GetTimes`) and in the server's event state. Other parts of the slot flow may need adjusting too; I still need to check the reel and tray code.

The test should seed an ended event with `rewardType` '4', one slot spin, and a reward of two of item 1. It opens it through the event center and presses "Play Slot(1)". It then drags the lever down at x 590, from y 300 through 360, releasing at 410. It should pin down:
- "Chest opened!" appears.
- All three reels, read through `mPositionToIndex` at their current positions, show the same icon.
- The player holds two of item 1.
- Both the client and server spin counts are zero.
- After "Claim", `mCanShowExit` becomes true.